In the expense (Hazineha) screen, when the tafsili account step fails, the error box shows the last operation result from the expense business object rather than from the tafsili one. The user sees a message unrelated to what actually went wrong. Separately, when the accounting account is created together with its tafsili, the code never checks whether adding the account succeeded. It links and commits anyway and tells the user both were created. Failures should roll back and show the real reason, and success should be reported only when the account was really added.

Two blocks check `result` after tafsili work. On failure they roll back the transaction and call `OkErrorMessage.ShowMessage(hazineBll.LastOperationResult)`. The call that failed there is on `hesabhayeTafsiliBll`, so `hazineBll.LastOperationResult` probably holds a stale or empty value, and the user never sees the actual error. The fix is to read `LastOperationResult` from `hesabhayeTafsiliBll` in both places. I'm not changing anything else in those blocks.

The bigger problem is in the account-creation branch. It stores the return of `hesabFareeBll.Add(accountItem, null, Db)` in `addResult` and then ignores it. It builds a `TafsiliProperty` with Dom_ID `AccountItemTafsiliHazineh` and `AI_ID = accountItem.ID`, adds it through `tafsiliPropBll`, commits, and shows the success message. If the add failed, `accountItem.ID` is probably unset, so the link row would point at nothing and the commit would keep whatever partial work had been done. I'll wrap the link creation, commit and success message in `if (addResult)`. The else branch rolls back and shows `hesabFareeBll.LastOperationResult`, which matches how the other failure paths already behave. The existing catch around it stays as it is.

I'm deliberately leaving `tafsiliPropBll.Add` unchecked for now, even though the same argument applies. Its return value and whether it exposes `LastOperationResult` still need a look, and this fix is about the account add. It is worth revisiting.

Tests should cover three things:
- When `hesabFareeBll.Add` returns false, no TafsiliProperty row is written, nothing is committed, and the error shown is the one from `hesabFareeBll`.
- When the tafsili step fails, the message shown comes from `hesabhayeTafsiliBll`.
- The success path still creates the link to the new account ID and shows the info message.